The Connect action's view model no longer lines up with the shared presentation and analytics APIs it uses. It still refers to a lowercase spacing size, a named colour brush, and an old argument name on the analytics command, and the surrounding Connection view models have the same kind of drift. The Connect action should build and behave as before: same spacing, title colour, tooltip, and analytics reporting of the current device.

The Connect action is set up with `MaterialAllSizes.small` for the thumbnail-to-title spacing and `PresentationBrush.JapaneseIndigo` for the title foreground. Its `AnalyticsDelegateCommand` gets the current communication device through a named argument, `dynamicParameters`. These names probably no longer match what the shared libraries expose. The sibling view models show the same pattern with brushes, progress states, enum members and optional parameters. I rename the uses to `MaterialAllSizes.Small`, `PresentationBrush.Primary` and `parametersFunction`. I do not add local aliases or wrappers, because those would hide the drift and leave two vocabularies side by side.

I keep the named argument rather than switching to positional, since `parameters: null` sits right next to it and a positional call could silently bind to the wrong slot. Moving from a literal colour name to the semantic `Primary` brush means I still need to check what colour it resolves to in the theme. The parameters function is unchanged. `_ConnectionHandler?.CurrentCommunicationDevice.ToString()` still yields null when there is no handler. A test should pin down three things: the command still reports the current device string to analytics, `CanConnect` still drives whether the command can execute, and the title gets `Primary` with `Small` spacing.